Responses from the command receiver are handled fire-and-forget. A new receive can start while the previous response is still being processed, and if reading a response or writing the reply fails, the error is silently lost. Each response should be fully handled before the next receive begins. Failures should be logged, and the client should then keep reading the next response.

Today `responseTask` is `cmdReceiver.ReceiveAsync().ContinueWith(...)`, and the continuation calls `HandleResponseAsync(t.Result, token)` inside a statement lambda. So `responseTask` completes as soon as handling has only started, and the handler's own task is dropped. The `[responseTask]` entry only resets the field to null. A new receive can therefore begin while a previous response is still being written. A failed receive does fault `responseTask` through `t.Result`, but nothing awaits that task, so the exception is never observed. A failure inside `HandleResponseAsync` is lost entirely.

I'll return the handler task from the continuation and `Unwrap()` it. That way `responseTask` stands for the receive plus the full handling. In the dictionary entry I copy `responseTask` into a local before nulling the field, then await it, because the next round reassigns the field. Exceptions are caught and sent to `Logger.Error` so one bad response doesn't end the loop. The filter `when (!token.IsCancellationRequested)` lets exceptions through once cancellation is requested, so shutdown still propagates. Tests should check that a throwing handler gets logged and the following response is still received, and that no second receive starts before handling finishes.